Moving a selection of PV modules on the roof does not work. The helpers behind the move return nothing: no outline of the selected modules, no free area to move into, no overlap check, and no redraw afterwards. A whole selected module field should move by the requested distance when it still fits on the valid roof area and does not overlap unselected modules. A move that would push the field past the roof edge should be refused, leaving the modules where they were. The view should show the modules at their new place.

Right now the move-related members of RoofElemente are empty shells. getSelektiertePVModuleGraphicsPath and getSelektiertePVModulePfad return Nothing. So do getSelectedModuleValidRegion and getValidRegionOhneSelektierteModule. istModuleAnPosition always returns False, and NachVerschieben does nothing. DachDaten is a loose Object property that nobody connects to the roof's drawing data. Their parameters are typed Object, so nothing says what units or values they expect. Whatever drives a shift, probably SelectedModulShiftStart, therefore gets no geometry to check against and has no way to tell a legal move from an illegal one.

The main problem is units. Module positions and sizes are in millimetres (PositionInMM, sizeInMM). The roof points and the offsets for a move are in centimetres, and the valid-roof region is in millimetres. I'll make everything these helpers hand back centimetre-based. getSelektiertePVModuleGraphicsPath will take typed cm offsets and add one rectangle per selected module, dividing mm by 10 and adding the offset. So a module at 500 mm that is 1000 mm wide, shifted 100 cm, spans 150 to 250 cm. The path uses FillMode.Winding so that adjacent or overlapping rectangles fill as a union rather than cancelling out. getSelektiertePVModulePfad is simply the zero-offset case, and getSelectedModuleValidRegion wraps that in a Region. The third parameter stays an unused Object, because I don't yet know what callers pass there.

For the free area I take the valid region in mm and scale it by 0.1 with a Matrix, then exclude every unselected module in ListePVModule. I build a new Region from GetRegionData instead of transforming the argument, because the caller's region must not be changed by a query. The matrix goes in a Using block. I could instead recompute the roof polygon here, but the caller already owns the valid region, so taking it as input keeps this function independent of how that region is built. istModuleAnPosition becomes "the moved region is not fully inside the free region". It reuses the existing IsRegionInRegion rather than a second containment test, and the name reads as "something is already at that position".

DachDaten becomes a read-only pass-through to parentRoof.DatenZeichnung, typed as Data.Dachzeichnung. The roof data gets a ScrollPositionen dictionary, keyed by frame name, for remembering the view's scroll position before modules move. That code probably reaches it through DachDaten, which is why the property needs a real type. NachVerschieben just calls Invalidate so the modules repaint at their new place.

Edge cases: with no module selected, the path and region are empty. I still need to check how IsRegionInRegion treats an empty region, so that an empty move isn't reported as blocked or as meaningless. Only unselected modules are excluded, so a selection may slide over its own old footprint. Rounding from the mm-to-cm division goes through floats, and IsRegionInRegion decides how strictly edges count.

A test should put a 2 by 3 field of 1000 by 1700 mm modules at 500 mm on a 1000 by 600 cm rectangular roof and select all of them. Shifting by 100 cm should succeed and move the first module by exactly 1000 mm. A further shift of 800 cm would carry the 3040 mm wide field past the 10 m eaves, so it should return False and leave the first module's position unchanged.